Gameplay scripts across the project call GunshipGameLogShow.Instance.FuncShowLogic() (and sometimes GameShowUpdate()) at the end of ordinary methods, including per-frame Update loops, init routines and data readers. These calls add no game behaviour, clutter the code and cost work every frame. They should go, with gameplay behaving exactly as before.

In WarplaneFly, FuncShowLogic() runs at the end of init(), planeFly(), planeInit(), planeStartFly() and Update(). Update also calls planeFly() when the timer allows, so a single frame can hit the logger more than once. The same pattern repeats in many other classes. Some sit before return statements, as in ExchangePixelUnit and ArmamentTypeCvsReader. Some use GameShowUpdate() instead, as in BetweenNum, SO_Radiu, ArrowAimPath and SO_Particle. Each call is a standalone statement and its result is never used, so deleting it changes no game state. I'm deleting the calls outright rather than gating them behind a flag, because they carry no real logging purpose worth keeping.

Control flow must stay the same: return statements and the init() re-arm in planeFly() remain, and only the trailing call goes. I still need to search the rest of the project for any remaining references, and check whether GunshipGameLogShow is used anywhere else before deciding whether to remove it too. A test should confirm that the warplanes still fly and repeat their flights, and that no NullReferenceException occurs when the logger instance is absent.